The two triplet feature variables in the print-matching entry code are named mTripletsFeatures and tTripletsFeatures. Those names don't say which one is the latent print and which is the template. They should read clearly so nobody swaps the arguments to MatchLantentPrint.

Right now the code extracts minutiae from image1 and image2 and builds an MtripletsFeature from each with BuildMtripletsFeature. It then passes the first image's features and then the second's to MatchLantentPrint. The comment already says the order matters, because the first image's triplets must go first. The names "m" and "t" give no hint of that role, so a reader has to trust the comment or the declaration order. I'm renaming them to latentTripletsFeatures and templateTripletsFeatures. The first argument of a latent match is the latent, and the second is probably the stored template. The names then carry the meaning the comment describes.

I'm keeping the existing comment and leaving the call order, the minutiae variables and the JSON serialization alone. Behaviour shouldn't change at all. These are locals, so nothing else in the project needs updating. A test comparing the JSON output before and after for the same image pair would confirm it is unchanged. I'm also leaving the misspelled SDK method name as it is, since that belongs to the SDK.